In the cheque checkbox handler, the integer parsed from the checkbox Tag is stored in a variable named utilise_chq, though it holds the cheque's id. That name is also a database column meaning "used", which makes the UPDATE confusing to read and easy to get wrong later. Rename it to reflect what it holds, with no change in behaviour.

The handler reads tmpChk.Tag and parses it with int.TryParse into a local called utilise_chq. That value is then bound to @id in "UPDATE Cheques SET utilise_chq = ... WHERE id_chq=@id". The local is the row id, but it shares its name with the column the statement sets from tmpChecked. Anyone reading it could think the flag is being passed as the key, or could later swap the two. Renaming the local to id_chq makes it match the WHERE column, and the query text, the parameter name and the date handling stay as they are. A rename alone is the smallest fix and cannot change what the SQL does.

Only the declaration, the out argument and the SqlParameter for @id use the variable, so those three spots change together. The button handlers for deleting a cheque or media in telroNor reuse the name chk for a Button. I'm renaming that to bt at the same time for the same kind of clarity. A test only needs to confirm that checking or unchecking a cheque still updates the row whose id_chq equals the Tag value.